When a controlled item sits in a document library that forces checkout, the conversion finishes but files are left checked out. The source image stays checked out after its PDF is added beside it, and a failed check-in of the PDF goes unnoticed. Both files should end up checked in, and a check-in failure should fail the item.

After the upload writes the converted file with parentFolder.Files.Add, the code only calls CheckIn on newFile when checkoutNeeded is set, and it swallows any exception. If the destination name differs from the source, as with receipt.png becoming receipt_ocr.pdf, newFile is a new item. The source file's checkout, probably taken earlier because checkoutNeeded was set, is never released. When the add overwrites the source itself, newFile shares fileUniqueID and one check-in covers it.

So when newFile.UniqueId differs from fileUniqueID, I'll undo the source's checkout rather than check it in. Its content is unchanged, and undoing avoids an empty new version. I'll also drop the empty catch, so a failed check-in surfaces as a failed item instead of a silent success.

The test should use a library with ForceCheckout set and a controlled PNG whose output is a differently named PDF. It should wait for the item to be ready and assert that it completed with a successful status. It should then reload both files by URL and check that CheckedOutByUser is null for each.